The portfolio monitor cell tooltip code and a test mock for the data access layer carry redundant casts and a using directive that is probably no longer needed. These add noise and trigger analyzer warnings. The code should be tidied so it builds cleanly and reads simply, while tooltip contents and mock behaviour stay exactly as they are.

In the indicator cell's GetToolTipData, Column is cast to PortfolioMonitorIndicatorColumn inside an extra pair of parentheses, and the ToolTipBodyData constructor gets a null that is explicitly cast to IConditionShapeDrawer. The same null cast appears in the sibling cell's GetToolTipData, and the test mock casts each foreach item to T even though it is already typed T. That null cast was probably the only reason the QUAREVIA.Framework.Core.Components.Utils import existed in both cell files. Once the cast goes, the import appears unused, so I drop it too. Behaviour does not change: the cells still pass the caption, text, colour, a null drawer and the state.

The one real risk is overload resolution. A bare null compiles only if overload resolution among ToolTipBodyData's constructors stays unambiguous, so I still need to check its constructors. If another overload would make the bare null ambiguous or select a different constructor, the cast has to stay. The build is the main test. Existing tooltip tests should still show the same caption, including the short-caption fallback when CustomName is empty, and the same body values.